The entity behavior keeps the stasis buff name and duration lists as serialized fields with ProtoMember tags, even though they only matter while one method builds the watched-attribute strings. They persist needless state between calls and add to the serialized data. They should be scratch data that exists only during that capture.

Right now serializedBuffListName and serializedBuffListDuration are class fields marked ProtoMember(1) and ProtoMember(2). The capture method clears them, fills them in matching order from the HudPlayerBuffListRM.Current buff list, and joins each with ';' into watched attributes. Since the method clears them at the start of each run, nothing carries over between calls in any useful way. Being fields only makes them part of the serialized shape and leaves stale data lying around. Making them locals inside that method keeps the behaviour the same and removes both the fields and their ProtoMember tags.

The doc comment about the index pairing moves inline next to the locals, because the pairing rule still matters when the strings are built. I still need to search the project for any other reader of these fields, likely a restore path or a network or save handler. That code should read the watched attributes instead. Dropping proto tags 1 and 2 may affect saved or sent data, so I should check how older data deserializes. A test should pin down that the joined name and duration strings still line up index for index after a capture.